In this test class, some test methods begin directly after the closing brace of the previous one, with no blank line between them. This happens before Raft_ConsecratedCrewTitleEscortFishAndSerpentTruce, Cart_ConsecratedFieldCartPullTitleAndPortalToll and KellDome_TrialRightConsecrationShelterAndLoss. Please separate them consistently so the file is easier to read and scan.

Three [Fact] methods start right after the previous method's closing brace: the raft test, the cart test and the KellDome test. The methods before them end by restoring state. One resets PluginConfig.HuntKinds[0].Rewards.Value and another resets PluginConfig.RaftFishChance.Value. The one before the KellDome test ends with an Assert.Contains on Admin("path customs"). All three then call World.Use(World.Client). With no gap, one test's cleanup runs straight into the next test's attribute, which makes the boundaries easy to miss.

The fix is to insert one empty line before each of these three [Fact] attributes, which is probably the spacing used between the other methods. I'm only changing whitespace and not touching any test bodies, names or assertions. Because behavior doesn't change, there is nothing new for a test to check. It is enough that the suite still compiles and passes as before.